The search-progress handler on the main form is misspelled as "OnSearchChagneEvent". The typo makes the handler hard to find when searching the code, and it looks sloppy next to its sibling handlers, such as OnSearchEvent and OnUpdateAddress. It should be spelled correctly, with no change in behaviour during a module search.

In the constructor, a private method named OnSearchChagneEvent is wired to LANNOTRA.EventCenter.SearchingEvent through a SearchingProgressHandler delegate. The method takes a LANNOTRA.CIO and, when searchFlag is set, reports status and progress for each probe. Its body is correct; only the name is misspelled. Anyone grepping for "SearchChange" misses it. I rename the method to OnSearchChangeEvent and update the one subscription in the constructor so the delegate still binds to it. I leave the body and the subscription order alone.

The method is private, so nothing outside this class can reference it. Still, I should grep the project for the old spelling, for example in a designer file or an unsubscribe with -=. A stale reference there would break the build. A matching build is the real check. A test only needs to confirm that raising SearchingEvent during a search still updates the status and progress display.